The coupon test in ShopTests is hard to read. Each coupon attempt repeats the same long expression, which formats a locale string for the expected message with a width of 20 and compares it against the output text. This hides which code is tried and which answer is expected. The test should read as a simple sequence of "try this code, expect this message key" steps. Its coverage and what it asserts should stay exactly the same.

Right now the Coupon helper starts the "main" scene with the outOfHearts preferences. It opens ui_coupon, types the code and returns whatever txt_output shows. Every caller then wraps that return value in Assert.Equal against Butler.FormatString(LocaleSet.dir[key], 20). The key is one of main_code_success, main_code_fail, main_code_short or main_code_error. The formatting and lookup are identical every time, and only the code and the key differ. So I want to move the assertion into the helper and have it take the answer key as a second argument. The helper then returns nothing.

I could keep returning the text and add a separate expected-message helper. But every current caller asserts equality with the formatted string, so putting the check inside Coupon is the smallest and clearest step. The remaining checks stay at the call sites, unchanged: the free and coins PlayerPrefs values, the missing btn_coupon, and the calls to server.Issue and server.Stop. One trade-off is that a failing assert now points into the helper rather than the test line. The expected and actual strings still make the failure plain, so I accept that. The test should still cover all four outcomes in the same order, including the error message once the server is stopped.